The brace-insertion step that wraps one-statement bodies of headers such as `if` or `for` breaks on nested bodies. When a brace-less header's single statement is itself another brace-less header, each header opens a brace. But when the innermost statement ends, only one closing brace is written. The outer braces then close too late or not at all, which moves code into the wrong block. Every header in such a run should get its closing brace right where the shared statement ends. The same fault exists in a sibling formatter, and both need to produce the correct nesting.

Today each brace-less header opens an injected brace and increments `nestedTabs`. Every closing point writes exactly one "\n}\n" and decrements `nestedTabs` by one. There are three such points: a new header that follows an unclosed body, the end-of-line branch when `bracesProcessed` is false, and the plain statement line reached while a brace is pending. That is correct for a single header. For `if (a)` then `if (b)` then `x();`, two braces open but only one closes after `x();`. The leftover brace is closed only by some later line, so the statements in between end up inside `if (a)`. `nestedTabs` already counts all open braces, but it cannot tell which of them end on this line. Braces from an earlier body that is still open must stay open. So I keep a second counter, `nestedChain`, for the current run of directly nested headers. Every auto-opened header increments it. A line that carries its own `{` after a header resets it to zero. Each of the three closing points emits `nestedChain` copies of "\n}\n", subtracts that from `nestedTabs`, and resets the chain. I prefer this to closing `nestedTabs` braces at once, because that would also close outer blocks that have not ended.

The `else` branch needs care. It already decrements `nestedTabs` for the brace it closes. An else that has its own `{` starts a real block, so the chain resets to zero. An else without one continues the run, so the chain drops by one.

The sibling formatter has the same structure with `openBrace` and `isClosed`, so it gets the same counter, `chainBrace`. That file needs `System.Linq` for `Enumerable.Repeat`, and I should check whether this file already imports it. Tests should cover two and three nested brace-less headers followed by a statement, by another header, and by the end of input. They should also cover an `else` both with and without braces inside a chain, and check that the braces balance and each statement sits in the right block.